Saving the global settings fails: the save step just throws "not implemented". It should write out every setting: the API, developer aids, both download addresses, certificate trust, and the my.evtera.com address, key and IV. Saved settings must then load back unchanged.

Today Persist(nav) throws NotImplementedException, so any attempt to save these settings fails before anything is written. Now that the licence and site configuration code depends on values like DownloadLicenceFrom, DownloadSiteConfigurationFrom and the my.evtera.com key and IV, those values need to survive a save. The fix is to write each backing field into the XPathNavigator with the existing Put helper. I'll use snake_case element names such as "download_licence_from" and "trust_self_signed_certificates". I still need to check that the loading side reads exactly these names, or a round trip will silently lose values.

The booleans go through CStr. I need to confirm the reader parses "True"/"False" back. The two download fields may be Uris rather than strings, so I'll check which Put overload they land on. A null nav should raise ArgumentNullException rather than a NullReferenceException deeper down. A test should save, reload and compare every field, and confirm that a null nav throws.